The Commands > Global menu (Flow Alarm Enable/Disable, Main Totalizer Run/Stop, Pilot Totalizer Enable/Disable, Digital Output #1 and #2 Disable/Manual On) does not yet make the meters on the RS-485 bus change anything. Picking one of these items should send that command once, to every meter at the same time. It should also open the port first if it is closed. After a Global alarm or totalizer change, the all-devices table should show the new mode. Today the user has to change each meter by hand.

ProcessTxQueue builds a "!AA," prefix from the current address, or adds no prefix in RS232 mode. Address 00 reaches every meter, and no meter answers it. Its handling of "!00," leaves ReadyToTransmit True. It has been keeping the queue head, so a broadcast frame would probably sit there and go out again. That side needs fixing alongside this one. The head has to be removed after a 00 frame, and ProcessTxQueue has to pick "!00," when a Global command is at the head of the queue. On the MainForm side, I need to give the menu items something that queues the command and marks it as a Global command.

I could send the command to each known address in turn. But that means one queue entry and one reply per meter, and it is not the broadcast the menu promises. Instead I will keep the command text in a field and set AllPI_Glob_Request before queueing it. ProcessTxQueue then sends "!00," only when the flag is set and TxQueue(0) matches that text. That way the reads queued by Run PI Update (All), such as "f" or "mt,r", still go to their own device. The row requests still go to their own row while a Global command waits. The flag is meant to clear when that frame is shown. I still need to check the display path to be sure it does, or the next identical command would also go out as a broadcast.

I will use one Click handler for all ten items and a Select Case on sender, rather than ten near-identical subs. For the alarm and the two totalizers, the handler also sets GlobalAlarmRequest, GlobalTotalizerRequest or GlobalPTotalizerRequest to "E" or "D". That lets the all-devices table show the new mode. The digital outputs have no such request, so they only send. If the port is closed, I open it the way the other commands do: set ReadyToTransmit and refresh the current-settings and status displays.

A test should run Run PI Update (All) against meters at 11 to 13, issue a Global command, and then query each meter. Every meter should report the new mode, each meter should have changed exactly once, and the queue should keep draining afterwards. The test should then put each meter back to its starting state.